The settings components no longer build because the unqualified name `AC_Property_Settings` in their `RegisterInputParam` calls is now ambiguous or does not resolve. These components need to keep registering the property-settings input parameter exactly as before, so the plugin compiles and behaves unchanged.

Every settings component registers a property-settings input by writing `new AC_Property_Settings { Name, NickName, Description, Optional }` inside `namespace ArchiCAD.Components`. This relies on that short name resolving to the persistent parameter class. It probably stops resolving because another type with the same simple name now exists, or the class has moved. In this file it occurs twice, at the two registration sites. I will qualify each one as `PersistentParams.AC_Property_Settings`. The object initializer stays exactly the same, so the parameter keeps its `Name`, `NickName`, `Description` and `Optional` values.

I prefer qualifying each use over adding a using alias. The alias would touch every file's header and could still clash. The same edit is needed in every other settings component, including the beam and column one. One of them also has a similar clash with `ParametricProfile`, which needs `Model.Attributes`. No behaviour changes, so the main check is a clean build. A test could also confirm that the property-settings input is still registered, is optional, and has the expected name.